The test suite checks the same behaviours in several places: insurance, the shipwreck passage, the bridge plate and the noise generator. That makes it slower and harder to maintain. Each behaviour should be tested once, through the path a client actually uses, with no loss of coverage.

In this world-tests class, PerlinEFuncaoDaSementeEDoPonto tests the noise generator rather than the world. It checks that two Perlin instances built from seed 77 give the same Fbm at a fixed point, and that seed 78 gives a different Noise value there. It then samples 2000 points from an Rng and checks that Noise and Fbm stay within [-1, 1] and Ridged within [0, 1]. Before I drop it from here I need to confirm that another noise test covers those same checks. If none does, I move the checks there instead of losing them. The rent test then becomes the last test in the class.

The other duplicates I fold into tests that already build the right scene. The bridge falling after AtivaAte joins the PlacaPisar request test. Stepping through the wreck passage joins the pirate-sinking test. The insurance refusal messages move into the ship-step test and go through Pede, not Seguros.Contrata directly. The assertions on the exact messages and on the deck landing position must stay. The class summaries that name TK-Plates and sinking need updating to match.